Across the forms there are redundant string conversions, such as ToString() called twice on a type name, or called on a Name property that is already a string. They add noise without changing behaviour. The code should read cleanly and still behave exactly as it does now.

In the privilege loop, the check builds `_id` from the bar item's Tag and disables any item that is not in `userMenuCollection`. BarSubItem is exempt. The type check there calls `barItem.GetType().ToString().ToString()`, and the second call does nothing. In the routine that activates an already-open MDI child, the loop compares `t.Name.ToString()` to `frmName`. `Form.Name` is already a string, so the conversion is noise.

I'm removing only the extra calls and keeping the string comparisons. Switching the type test to `is BarSubItem` would be tidier, but it is not the same test: it would also match subclasses. That is a behaviour change and does not belong in a cleanup. On null: `Form.Name` is probably never null, and if it were, the current `.ToString()` would throw while the plain comparison would just return false, which is harmless. The same tidy-up applies to the sibling forms. No new test is needed. A manual check should confirm that a restricted user still sees sub-menus enabled and that an open form is reactivated rather than duplicated.